Opening a photo in the detail view freezes the app while it fetches the photo's info from the server, because that request runs synchronously and blocks the UI until it returns or fails. The detail view should stay responsive while the info loads. If the user switches to another photo before the info arrives, the late result must not be applied to the wrong photo. A failed request should be logged rather than crash the view.

Right now `LoadDetailData` first clears the old image views. Then, if the photo URL contains "getimage", it starts a task that calls `getDataList<jsonFotoInfo>` and reads `.Result`, and the outer code reads `t.Result` again. The UI thread waits on the network. There is also a sync-over-async pattern that can deadlock or throw an AggregateException nobody handles. The `fotoInfo` result only decides `enableZoom` and the later setup. I'll make the method `async void`, since it is a UI event-style entry point, and await `Task.Run` around the request, with a try/catch that sends the message to `Logger.Log`. On failure `fotoInfo` stays null, so zoom is simply disabled.

I'll move the fetch ahead of clearing `alImgView.Children`. That way the old image stays visible until the new data is ready. After the await, if `CurrentItem` no longer equals `fotoItem`, I return, so a slow response cannot overwrite a newer selection. Photos without "getimage" skip the await entirely and behave as before. Tests should cover rapid switching between photos, a request that fails or is slow, and zoom still being enabled when `typid` is 2.